The test helper that runs a worker under a pumping synchronization context only checks that the worker reports completion. It never checks which thread the completion runs on. I want the tests to fail whenever WorkerCompleted fires anywhere other than the calling (UI) thread. Handlers touch controls, so they must run on that thread.

Today the helper installs a PumpContext as the current SynchronizationContext and hooks WorkerCompleted so that it records the success flag and result in a tuple. After it restores the previous context, it asserts only that the outcome is non-null. A worker could raise WorkerCompleted straight from its background thread and these tests would still pass. That is the failure that matters in a WinForms host, where completion handlers update tree lists and forms.

I'll capture Thread.CurrentThread inside the handler. After the pumping loop I'll assert that the captured thread is the same as the test's current thread, the one that installed the context. Comparing thread identity is more direct than checking SynchronizationContext.Current inside the handler, because a context could be flowed onto a different thread. The identity check goes after the null check, so a missing completion still gets reported as a null outcome. Every worker test that uses this helper picks up the thread check without being changed itself.